The doc comments in the Figuras class in the taquilla domain still cite requirement and suggestion codes such as SUG-011, SUG-108 and SUG-203, and one says "la tabla del SRS". Those codes mean nothing to someone reading the code, and they go stale as the documents move. The comments should explain the behaviour on their own, with no references to external tracking codes. The same cleanup is under way in neighbouring files, so Figuras should match them. Behaviour must not change.

Figuras holds the figures of the animal game. Nombre returns the figure name for a number: the numbering's own name when it has one, otherwise a fixed table. NumeroDeSiempre maps a name back to its number, ignoring accents and case. EsPropia reports whether the numbering supplies its own name. Abreviado and Abreviar make the uppercase, accent-free short form. The comments describe all of this well, but several end with parenthesised codes like (SUG-011) or (SUG-011, SUG-203). The one on Nombre points to "la tabla del SRS" instead of saying what that table is. The code is fine; the comments just depend on documents outside it.

The related files drop their SRS-TAQ, SUG and W-xx references in the same way, so I'm doing the same here and keeping each comment's explanatory text. For Nombre, "la tabla del SRS" becomes "la tabla fija". That matches the wording already used in the NombreFigura comment in the domain service ("the fixed table"), and it says what the table is without citing a spec. On Abreviado I keep the examples SANTA CLARA → SANT and ÁGUILA → AGUI because they carry real information. Dropping every code is cleaner than turning them into links, which would just rot somewhere else.

These are comment-only edits, so signatures, behaviour and tests stay the same and no new test is needed. A build would confirm nothing else changed. It's worth searching the project for any remaining SUG-, SRS- or W- tags so the cleanup stays consistent.